In the ship destruction test, the check that Destroy finishes within five seconds uses a pool task. If Destroy loops forever, that stuck pool thread can keep running after the test fails and interfere with the process. Make the time limit fail cleanly without leaving anything behind that holds the run up.

Right now the test runs ship.Destroy() through Task.Run and asserts that Wait(5000) returns true. The test sets up a null entry in ship.hulls, which is probably the input that once made Destroy spin. Task.Run puts the work on a thread-pool thread. If Destroy never returns, Wait gives up and the assert fails, but the pool thread stays busy forever, and the pool is shared with the rest of the run. I want the guard to do its job, which is to turn a hang into a failure, without leaving that kind of residue.

So I start Destroy on its own System.Threading.Thread with IsBackground set to true and assert on Join(5000). A background thread does not keep the process alive, so a stuck loop cannot block the runner from exiting. Once System.Threading.Tasks is no longer used, that using directive goes away. I fully qualify the thread type, so no new import is needed. The later asserts stay as they are: hulls is empty, and the object is inactive after 0.6 seconds.